These Theater dialog callbacks only need the result code from the server reply: show an error when it isn't 1, otherwise carry on. The reply helper is probably being narrowed to a single typed form, so these untyped calls need updating without changing what users see.

Both callbacks return early unless the dialog result is Yes. They then pass the "request" parameter to IFHandle.Analyze, using an empty string when it is null, and ignore the return value. Only code.code matters: if it isn't 1, ShowError(code) runs. The calls currently give no type argument. C# cannot infer T from the return type alone, so they probably bind to an untyped overload that is going away. The one call site I saw elsewhere with no out argument is also being given one, which suggests the helper is settling on one generic signature.

I'll spell out Analyze<object> rather than a concrete model. The payload is never read, and object seems least likely to fail on whatever shape the data takes. I still need to check how Analyze fills codeMsg for that type, and for an empty string, so the error path still fires there. The same edit belongs in the other Theater detail callbacks. A test should show three things: code 1 with any data shows no error, any other code calls ShowError, and a missing request does not throw.